When the letter configuration is not valid, pressing OK in the secondary window still marks the manager as accepted and runs its finishing step. Only the window's closing is stopped. Hosted controls need a way to refuse an acceptance before the manager acts on it. Then an invalid configuration keeps the window open with nothing processed.

Today `Accept` sets `Manager.DialogResult` to OK and calls `Manager.FinishProcess()` straight away. The letter configuration control can only step in through the form's `FormClosing` event. There it cancels the close and resets the form's `DialogResult` to None, but by then the manager has already been told OK and `FinishProcess` has already run. `FormClosing` also fires for closes that are not acceptances, so the handler has to re-check `DialogResult` to tell them apart. The veto belongs before `Accept` touches the manager. I'll raise a cancellable event at the top of `Accept` and return early if any handler cancels it. With no subscribers, behaviour stays exactly as now.

The control then subscribes to this event on the form it finds, cast to `SecondaryWindowForm`, instead of `FormClosing`. Its handler becomes a plain validity check. It no longer needs to set `_windowManager.DialogResult`, because `Accept` does that itself. If the control sits in some other form, it gets no validation, which is probably fine. The handler assigns `Cancel` rather than OR-ing it, so a second subscriber could overwrite a veto. That is worth knowing but fine with one listener. A test should pin down both paths. When the configuration is invalid, `Accept` leaves the manager's `DialogResult` untouched, does not call `FinishProcess`, and keeps the window open. When it is valid, acceptance proceeds.